The quest-selection code reads as if it deals with list positions and a scratch member field when it actually deals with difficulty levels and a per-call puzzle pool. The two values passed to the routine that builds the candidate list are compared against each puzzle's setting level, yet they are named like indices. The local that holds the chosen shape's pool is named like a class field. There is also a leftover cast on the level value. I want the names to say what the values are, with no change at all in which puzzle gets picked or when.

`GetCurrentQuest` picks the pool for the requested `PieceManager.TYPE`: `m_Triangle`, `m_Square` or `m_Hexagon`. During the triangle tutorial it returns the first level-0 entry. Otherwise it calls `QuestConstruct` with two levels that depend on the time remaining. At 50 or more it passes 1 and 1, at 25 or more it passes 1 and 2, and otherwise 2 and 3. `QuestConstruct` skips anything already in `m_PlayList`. Each entry whose `questSettingData.SettingLevel` equals either argument is inserted at a random position in `m_QuestionList`. If nothing qualifies, the caller falls back to the pool's first entry, and otherwise it picks a random element.

The problem is naming, not logic. `QuestConstruct`'s parameters are called `index1` and `index2`, but they are never used to index anything. They are compared to `SettingLevel`, so they are difficulty levels. A reader seeing `QuestConstruct(m_temp, 1, 2)` could easily think it slices positions 1 to 2 of the list. The local `m_temp` uses the `m_` prefix this class uses for fields such as `m_QuestionList` and `m_PlayList`. That suggests state that outlives the call, when it is only a reference to the selected shape's pool. I will rename the parameters to `level1` and `level2` and the local to `typeList`. I will not restructure the type dispatch, for example into a switch or a dictionary lookup. That would widen the change beyond clarity, and the goal is a behavior-identical edit that is easy to review.

In the loading loop, `QuestionAround[i].Level` is assigned from `QuestionAroundObj.Param[i].Level` with an `(int)` cast. The very next statement assigns the same `Param[i].Level` to `SettingLevel` with no cast, which suggests the table field is already integral and the cast is noise. I will drop it. Before relying on that, I still need to confirm the declared types of `Param.Level` and `AssetQuestion.Level` compile without the cast. If the source were a float, removing the cast would be a compile error rather than a silent change, so the compiler will catch a wrong assumption.

`QuestConstruct` is public, so any caller elsewhere that passes `index1:` or `index2:` as named arguments would break on the rename. I expect callers to be positional, like the three in this file, but that needs a search across the project. No other file should need changes otherwise. The comparisons, the thresholds, the `Count + 1` insertion bound and the fallback to `typeList[0]` all stay exactly as they are. An empty pool still throws at that fallback, as the existing comment says. That behavior is outside the scope of this rename.

Because nothing observable should change, a test should check that selection is unchanged. For a known pool and a cleared play list, times of 50, 25 and just below 25 should yield candidates only from levels {1}, {1,2} and {2,3} respectively. The tutorial triangle path should still return the level-0 entry. Entries in `m_PlayList` should still be excluded. Once every matching entry is played, the result should still be the first pool entry.